The protocol status that tells the operation window whether the protocol has not run yet, is running, or is a past measurement loaded from disk goes by several names for the same state. Code reads as NONE, NotExecuted or Current for "not run yet", TAKING for "running", and Past or Measurement for "past data". Readers cannot tell whether these are the same state, and new checks are easy to get wrong. I want one consistent set of names for these states used everywhere, with every existing check keeping exactly the behaviour it has today.

In this view model, every check for "before a run" compares `MainViewModel.Current.MeasurementViewModel.ProtocolStatus` with `EProtocolStatus.NONE`. These checks cover `ViewExecuteAnalysis`, its opposite `ViewAnalysisFolderSuffix`, the slice, MIP and SUM availability flags, the timelapse mode picked when the view refreshes, the can-define-protocol check, and the hyper-parallel well reset. One more place, the time-range calculation, checks `SourceMeasurementContextViewModel.ProtocolStatus.Status` against `EProtocolStatus.TAKING`. While images are still being taken, that check caps the range at the last time point reached. Other view models and commands test the same concept as `NotExecuted` or `Current`, and they call the past-data case `Past` or `Measurement`.

The problem is naming, not logic. Each file grew its own word for the same few states, so anyone reading a condition has to work out which states the names map to. I am settling on three names: `Idle` for a protocol that has not run yet, `Progress` for one that is running, and `HDD` for a past measurement loaded from storage. In this file that means `NONE` becomes `Idle` and `TAKING` becomes `Progress`. Nothing here compares against the past-data state, so `HDD` does not appear in this file, but the other files move `Past` and `Measurement` onto it.

I am renaming the members and updating every use. The alternative would be to keep the old names as extra enum members sharing the new values. That would compile with fewer edits, but it keeps the confusion I am trying to remove. It would also make any switch over the enum awkward, because two labels with the same value cannot sit in one switch. A clean rename lets the compiler find every leftover use for me. The one risk is code that refers to these names as text rather than as symbols, such as XAML bindings, converters, or persisted settings that store enum names. That still needs a look, since the compiler will not catch those.

Behaviour must stay identical, so the edge cases are the comparisons themselves. `ViewExecuteAnalysis` uses `==` and `ViewAnalysisFolderSuffix` uses `!=` against the same value, so they must stay exact opposites, as their comment says. The slice, MIP and SUM flags stay true before a run whatever the output info says. After a run, slice needs `outputImageInfo` to be null or to report slices; MIP and SUM also need `z > 1`, and then an unknown output info or the matching output existing. The timelapse mode line uses the protocol's own `TimelapseSelectType` only while idle and falls back to `ETimelapseSelectType.Normal` otherwise. The can-define-protocol check adds the Normal-timelapse condition only while idle. The well reset still requires both the idle status and `ERecordingMode.HYPER_PARALLEL`.

The same rename has to be applied across the rest of the project, beyond the files I am already touching. That includes the enum declaration itself, wherever the status is set, any status-to-text display, and any resources keyed by the old names.

A test should pin down each property's result for the idle, in-progress and loaded-from-disk states. It should check that the two analysis-view flags are always opposite, and that MIP and SUM give false with `z = 1` after a run and true before one. It should also check that the time-range cap applies only while the status is in progress, and that can-define-protocol and the hyper-parallel well reset behave differently only when idle.